The slippage figures in the algo metrics view can update off the UI thread. When feedback arrives, `UpdateSlippageMetrics` assigns the four numeric slippage properties (arrival, sweep, market VWAP, market TWAP) directly on whatever thread delivered the feedback. The formatted slippage strings, by contrast, are assigned on the main thread. The numeric values should be published on the main thread as well, in the same scheduled step as their text. Bound controls then never receive change notifications from a background thread, and the number and text for each metric appear together.

At present `UpdateSlippageMetrics` calls `AlgoUIHelper.CalculateSlippageInBasisPoints` four times and writes each result straight into a bindable property: `SlippageArrivalDecimal`, `SlippageSweepDecimal`, `SlippageMarketVwapDecimal` and `SlippageMarketTwapDecimal`. It then reads those properties back to produce the display strings with `AlgoUIHelper.FormatSlippage`. Only the string properties are assigned inside `RxApp.MainThreadScheduler.Schedule`. An existing comment notes that formatting depends on the decimals being set first, which is why the ordering is as it is.

The problem is that the decimal setters raise property-changed notifications on the calling thread. That thread is probably a feedback or background thread, since the method already goes to the trouble of marshalling the strings. Anything bound to the decimal properties, such as colour converters or sign-based styling, would be updated off the UI thread. It would also update earlier than the text, so for a moment a cell could show a new colour next to an old value.

I keep the calculation and formatting off the UI thread, as they are now. I hold the results in locals instead of properties and format from those locals. Then I assign all eight properties inside the single scheduled action, decimals first and strings after. An alternative would be to schedule a separate action just for the decimals. I prefer one action because the number and text for each metric change together. It also keeps the formatting reading exactly the value that gets published, and does not depend on reading a property that may not be set yet. The ordering comment stays, but it now refers to the locals being computed rather than properties being set.

One consequence: the decimal properties now update later than before, when the scheduler runs. Any code in this class that reads them right after calling `UpdateSlippageMetrics` on the same thread would see stale values. That is worth a check. Consecutive feedback updates still schedule in order, so the last one wins, the same as with the strings. Nothing else in the method's signature or callers has to change.

A test should use a test scheduler in place of `RxApp.MainThreadScheduler`. It should check that after calling the method the decimal properties are unchanged until the scheduler advances. Once it advances, each decimal should equal the computed basis points and each string should equal `FormatSlippage` of that same decimal, for both buy and sell sides.